When several chat messages wait on the same inline picture, only one of them is shown once the picture arrives. The others stay hidden until some later, unrelated picture happens to arrive. Pictures can also be matched to the wrong message, because their size and checksum are joined in a way that lets two different pictures look alike. Separately, blocked contacts look the same as everyone else in the contact list. The wanted outcome is that every message waiting on a picture appears when it arrives, pictures are never mixed up, and blocked contacts are easy to tell apart at a glance.

Right now `ggLite_PerformRecvImage` adds the incoming picture to `imageQueue` and then walks `msgQueue`. It stops at the first message whose images `CheckForImageReady` reports as ready, prints that one message, and removes it after the loop. Any other message that was waiting on the same picture stays queued until another picture arrives and the queue is walked again, so it does not show when its own picture arrives. I'll remove the `break` and print and dequeue every ready message. Because I'll be removing entries inside the loop, I'll iterate over `msgQueue.ToArray()` so the collection isn't modified while it is being enumerated. That is simpler than collecting matches into a second list.

The key is built as `size.ToString() + crc32` in both the receive handler and `CheckForImageReady`. Plain concatenation is ambiguous: size 12 with crc 34 gives the same key as size 1 with crc 234. I'll put a "/" separator between the two parts, and I have to do it in both places, or lookups will silently stop matching.

While I'm in the contact refresh loop, I'll give contacts whose `notifyStatus` is `GGNotifyUserStatusEnum.nusBlocked` image index 8 after the status icon is set. I'm assuming the image list has an entry at that index, and that still needs a look.

The test should send two messages that reference the same picture, then send the picture. It should check that both texts appear in the tab with the local file path substituted in. The existing single-message assertion stays as it is. A check for the separator would need two size/crc pairs that concatenate to the same string, and that is probably worth adding later.